The stock-reset helper in the stock importer service names its parameter "arg", which says nothing about what it holds and makes the supplier check and the stock zeroing harder to read. Rename it to something descriptive, with no change in behaviour.

ResetStock takes a SupplierProduct called arg. It returns null when the product's supplier id, taken through ProductIdentifier.SupplierId.ElseDefault(), differs from the LieferantId of the JTL supplier. Otherwise it sets SupplierStock to Decimal.Zero and returns the same instance. The comment above the check talks about "products", but the code says "arg", so anyone reading has to map one onto the other. The generic name probably comes from the method having been written as a delegate target. Naming the parameter product makes the comment, the check and the assignment all read in the same terms.

This is a rename of a private method's parameter only. The signature's type and return value stay the same, and a method-group conversion in C# does not depend on parameter names, so any method-group use elsewhere in the class keeps compiling. I still want to check that nothing calls it with a named argument "arg:", although for a private method that is unlikely. I am not changing the logic or the null-return contract. No new test is needed, but any existing tests on the reset path should still pass: stock is zeroed for products of the current supplier and null is returned for other suppliers.